The thermometer print report works out the standard deviation (SD1 through SD4) four times, once per target band, and each time it spells out the Fahrenheit rule inline. The rule is that a spread takes the 9/5 scale but not the 32 degree offset. Copying this expression four times makes it easy for one band to drift from the others or get it wrong later. I want every band's SD shown by one shared rule that matches what the report prints today: scaled to Fahrenheit when that unit is chosen, otherwise the normal conversion. Averages, maximums and minimums should stay as they are.

Right now the report calls getThermoReportSTData once for each of four target combinations. For each one it fills N, AVG, Max, Min and SD parameters. AVG, Max and Min go through chFormValue_Thermo. SD uses a nested If instead. When My.Settings.SThermoUnit equals 2, it takes the raw VSD, divides by 10, multiplies by 9/5 and passes the result to Round4To5. In any other case it falls back to chFormValue_Thermo. A comment above SD1 explains why: a spread in Fahrenheit takes the scale but not the 32 degree offset. Only SD1 carries that comment. SD2, SD3 and SD4 repeat the expression with no explanation.

Nothing is wrong with the numbers today. The need is upkeep. The same unit-aware rule sits in four long one-liners, which are hard to tell apart by reading. A later change to the Fahrenheit scaling or the rounding could reach some bands and miss others. That would leave the printed SD values disagreeing across bands without anyone seeing it.

I'll move the rule into one private shared function next to the other helpers at the bottom of the class, named chFormSpread_Thermo. It takes a Single and returns a Single. If SThermoUnit is 2, it returns Round4To5(IValue / 10 * 9 / 5). Otherwise it returns chFormValue_Thermo(IValue). The comment moves into the function's doc summary so the reason for leaving out the offset sits beside the code. Each SD line then keeps its own IsDBNull guard, returning 0 when VSD is null, and calls the helper with Convert.ToSingle of VSD. I'm keeping the null check at the call site rather than inside the helper so that the SD lines read the same way as the AVG, Max and Min lines next to them.

There are other ways to do this. I could add a "spread" flag to chFormValue_Thermo, but that function's body probably lives elsewhere and has other callers, so I'd rather not change its signature. I could also write a helper that fills a whole row of N/AVG/Max/Min/SD for a band. That would be a bigger restructuring than this needs.

The main edge case is return type. The old If mixed Round4To5's result with chFormValue_Thermo's result, and the helper now declares Single. I need to check that Round4To5 and chFormValue_Thermo both return Single, or widen to Single with no change in value. If either returns Double or Decimal, the report could print a slightly different value. The order of operations must also stay exactly as it is: divide by 10, then multiply by 9, then divide by 5, all before rounding. When the unit is not 2, the behaviour should be the same call as before. The zero from the null guard is untouched.

Nothing else in this class should need to change, but I'll search for the same inline pattern in other reports and screens. If it shows up there, they could use the same rule later. A test should lock in, for both unit settings, that SD1 through SD4 match the old expression for a spread of sample VSD values. That includes values near the points where Round4To5 rounds, and a null VSD that still gives 0.